An inspector who belongs to no inspectorate currently gets no useful list of responsible inspectors for tasks, and the main inspectorate's list leaves such inspectors out. An inspector without an inspectorate should see every other inspector, and the main inspectorate should see them too.

As I read it, GetResponsibleInspectors in TaskService builds its list from the signed-in inspector's inspectorate. An ordinary inspector sees colleagues from the same inspectorate but not themselves. The main inspectorate, the one with code 0, sees inspectors from other inspectorates. An inspector with no inspectorate probably matches nothing, so their list is empty or the lookup fails on the missing inspectorate. For the main inspectorate, the filter probably selects inspectors that have an inspectorate, so inspectors without one drop out. I will treat a missing inspectorate as "everyone" and not add a special inspectorate for such inspectors. Excluding the caller stays the rule in every case. I still need to check whether the existing query also filters on IsActive.

I am extending the existing test and renaming it to ResponsibleInspectorsAreOfTheOwnInspectorateOrAllWithoutOne. It adds an active inspector "D" with no inspectorate. The test pins three things. The home inspector still sees only their mate. The main inspectorate now sees both home inspectors plus the inspector without one. That inspector sees both home inspectors and the boss, but not themselves.